The factory that builds new protocol steps fills several default settings with numbers typed straight into the code: shaking frequency, kinetic loop count, the default wavelengths for multi-wavelength and spectrum steps, spectrum step sizes, and the TRF spectrum delay and integration times. Other fields on the same steps already come from the shared constants class. If a default changes there, newly created steps silently keep the old numbers, and the rest of the application can disagree with them. I want every default in this factory to come from the shared constants, with no change to the values users get today.

Today the step factory is a switch on StepType that builds each step with starting values. It is inconsistent. Shake OnTime and OffTime, the kinetic IterationInterval and TotalDuration, and every SamplingTime already come from CommonConst. Right next to them are bare literals. Shaking Frequency and ShakeFrequency are 600 and LoopCount is 10. The fluorometric multi-wavelength pair is 485/520 and the photometric multi-wavelength entry is 260. The spectrum ranges are fixed 450, start 470, end 600 and step 1 for fluorometric; 500 to 670, step 1 for luminometric; 300 to 800, step 1 for photometric. The TRF spectrum uses fixed 340, start 550, end 660, step 1, delay 200 and integration 1000. A comment even notes that the TRF values are written in place rather than taken from the filter-pair constants.

The problem is duplication, not a wrong value. Shared constants that share their meaning and are named for UI defaults and spectrum ranges probably exist elsewhere, for example ones with the _NM_UI suffix. When someone updates one of those, this factory drifts apart and new steps start with numbers the rest of the application does not expect. The fix is to point each literal at the matching CommonConst member. That way the factory holds no numbers of its own.

I will reuse the existing constants rather than add a new set local to this file. A private set would just move the duplication. I also will not reuse the TRF filter-pair constants for the TRF spectrum. The comment makes clear the spectrum has its own delay and integration defaults, so I will use dedicated TRF spectrum constants and reword the comment. It should say the values come from the spectrum constants, not from the filter-pair ones. KineticCount = 1 and the enum choices such as ShakingForce.Two, BandwidthSelection and DynamicRangeType stay as they are. They are not free-floating magic numbers in the same sense.

The main risk is a silent change in behaviour. Before I use each constant, I have to confirm its value equals the literal it replaces. I also have to confirm its type works with the property, since an int versus double mismatch could break the build or narrow a value. A few names need a careful check. FLUOROMETRIC_SPECTRUM_WAVELENGTH_DEFAULT_END_MIN_NM carries an unclear "MIN" for an end value, and it has to resolve to 600 here, not to some lower bound. The _NM_UI constants for the multi-wavelength defaults should really be defaults and not UI range limits. Each spectrum step constant should be 1. Some step sizes may be stored as a different type than the property. If any constant differs from the old literal, I have found a real disagreement. I need to decide which value is right, not just quietly accept the constant.

Nothing else in the code needs to change for this, as long as every referenced CommonConst member already exists with the expected value. That still needs a check against the constants class before I build. Callers of the factory see the same objects as before.

A test should create one step of each affected StepType through the factory and check that it gets these exact numbers. They are 600 rpm and ShakingForce.Two for shaking, 10 loops for kinetic, and 485/520 and 260 for the multi-wavelength steps. The spectra are 450/470/600/1, 500/670/1 and 300/800/1. The TRF spectrum is 340/550/660/1 with delay 200 and integration 1000. The test should compare against the literal values, not the constants. A later change to a constant will then show up as a deliberate test update rather than passing unnoticed.